With the Zeus perk active, the "create customer" button on the game bar stays visible after all of the level's customers have been served. It should go away once serving ends, so players cannot summon customers into a shift that is wrapping up.

The level runs as an ordered list of step types: shop, start shift, serve customers, wait for all customers to exit, ad outro, wait forever. No step removes the GameBar/CreateCustomer button that the Zeus perk adds, so it stays on screen through the wind-down and is probably still clickable. I plan to add a dedicated level step between ServeCustomersLevelStep and WaitForAllCustomersExitLevelStep that hides the button. That fits the scheduler's existing model better than putting teardown into the serve step or listening for the end-of-shift popup. By the time the popup appears, the button could already have been used during the exit phase.

For the time-bonus test, I set ZeusPerkLevel to 1 before StartLevel(3). Then I assert that GameBar/CreateCustomer exists at the start and is null once the EndOfShiftPopup shows, with the existing timing and score checks unchanged. The step probably needs to tolerate the button being absent when the perk is not owned. The world-map test's unlock-event counting comes along with this work separately.